The NameGenerationStrategy values Auto, OverridePrevious and ZalriLioOnly do not say what each one does. Callers of CreateNewQueryWindow have to read the implementation to pick one. The values should be named after their behaviour: let SSMS pick a unique name, use the provided root and extension as given, or use the bare root. Disposing the project wrapper should also not fail when the wrapped object is not a COM object.

The wrapper's GenerateUniqueItemName switches on m_NameGenerationStrategy. Auto delegates to m_Wrapped.GenerateUniqueItemName. OverridePrevious returns pszSuggestedRoot + pszExt without any uniqueness check. ZalriLioOnly returns the bare root. None of these names matches the behaviour. I'm renaming them to DeferToSsms, Provided and SuppressSsms so each one says what it does. Adding new values next to the old ones would leave confusing aliases, so I'm doing a straight rename. The doc comment on CreateNewQueryWindow also has to point at SuppressSsms. Every other use of the enum in the project needs a look and an update, probably including its declaration and the callers that pick a strategy.

The wrapper's Dispose currently calls Marshal.ReleaseComObject on m_Wrapped unconditionally. That call throws if the wrapped project is a plain managed object, such as a test double or an in-process implementation. Guarding it with Marshal.IsComObject keeps COM release for real COM objects and skips it otherwise. Tests should check three things: each strategy produces the expected name, with Provided giving root plus extension; disposing the wrapper around a managed project does not throw; and DeferToSsms still forwards to the wrapped project.